Three small helpers give wrong results or crash. The hex-string-to-byte-array helper throws when asked to write from a nonzero position or to pad to a minimum length. The digit-parsing helper treats "12" as 18 and cannot handle an allowed leading minus. TRIM_SP leaves spaces that sit next to NUL characters. Device and display data pass through these helpers, so each one should do what its name and arguments suggest.

In the hex conversion, the target array is sized to half the string length, or to ARRAYminOUTlength if that is larger. The loop then runs over the whole array length and writes to destARRAY[n + ARRAYposition]. Any ARRAYposition above zero writes past the end of the array. A minimum length larger than the data makes Substring read past the end of the string. I will size the array as the byte count plus ARRAYposition and let the minimum length apply on top of that. The loop will cover only the bytes the string provides, so padding stays zero and an odd last character is still ignored. The digit parser keeps only '0'–'9' and a permitted leading '-', yet it converts in base 16. That makes "12" come out as 18, and I believe Convert.ToInt32 rejects a minus sign in any base other than 10. Converting in base 10 fixes both problems and matches what the filter keeps.

TRIM_SP trims before it strips NULs, so in a string like " abc \0\0" the inner space survives. Stripping NULs first and trimming last fixes that. Tests should check four things. A hex string written at ARRAYposition 2 gives an array of the right length with the bytes shifted. A minimum length pads with zeros without throwing. "x1y0" gives 10 and "-12" with the minus allowed gives -12. TRIM_SP removes spaces next to NULs. I should also look at callers that may have compensated for the old base-16 reading.